Almost every method and property accessor in the camera mix form is marked with an attribute that forbids the JIT from inlining it. The same marking runs through the single-instance controller, the capture monitor, the photo undo command and the launcher's entry point and settings code. Nothing in these classes needs it. It blocks inlining of trivial getters and small helpers in UI code for no benefit, and it clutters every declaration. In the launcher and several other classes it also leaves oddly indented access modifiers. Behaviour should stay exactly as it is, with the JIT free to make its normal inlining choices.

Right now nearly every member of CameraMixForm carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers SetUpForm, the panel resize handlers, the document helpers, SetChanged, ConfirmSaveChanges and the accessors of the simple properties. Most of those accessors just return a field: PlayingMode, Playing, MixingMode, CurrNbStream, StreamRect, Document, ToolTip, HideMeasures and VideoDeviceNames. The file imports System.Runtime.CompilerServices only to get this attribute. The other classes changing alongside write the same attribute fully qualified and on its own line. The modifier or return type then ends up on a separate line with odd indentation.

I can't find a reason for the attribute in any of these members. None of them walks the call stack, and none relies on being a distinct frame for things like Assembly.GetCallingAssembly. That is the usual justification for NoInlining. Before I commit, I still want to grep the project for GetCallingAssembly, StackTrace and StackFrame, and for any reflection that looks up these members by name. Inlining doesn't affect reflection by name, but a stack inspection inside a callee could shift. If nothing turns up, the attribute is only noise plus a small cost: trivial getters called from the video panels and the mixer can't be folded into their callers.

One option is to keep the attribute on a few members "just in case". Another is to strip the whole file down to a tidier style while I'm in there. I'm choosing neither. Keeping some would mean I'd have to explain why those few are special, and I can't. Restyling everything would bury a mechanical change under unrelated noise. So I'm removing exactly the attribute lines. In CameraMixForm I'm also dropping the using for System.Runtime.CompilerServices, since after this nothing else in the file seems to need it. I'll confirm the file still compiles without that import, because a stray use of another type from that namespace would break the build.

In the other files the attribute sits on a line before the modifier. So "public" or "protected" stays alone on its own line, with the rest of the signature on the next line. Examples are the SingleInstanceController constructor, OnCreateSplashScreen, OnStartup and the CaptureMonitor constructor. That is legal C# and compiles the same, so I'm leaving the layout alone for now rather than mixing formatting into this change. In the launcher's Main, the attribute line comes right before [STAThread], so removing it leaves [STAThread] on Main. That matters: without it, Windows Forms would run on an MTA thread. I need to check this carefully.

On edge cases, removing NoInlining changes no semantics, only what the JIT is allowed to do. Exception stack traces might show fewer frames in release builds. Anyone reading logs should know that, but nothing should depend on it. Event handlers wired up through delegates, like OnPreferencesChanged, OnDocumentChanged and the resize handlers, are called through delegates and aren't inlined anyway, so they behave the same. Property setters such as RecordingInProgress and ProjectorCalibrationForm keep their bodies untouched.

For testing there is nothing new to assert beyond "behaves as before". I'd build both the main application and the launcher. I'd check that the launcher still starts on an STA thread, opens the single-instance form, and loads and saves settings. I'd also open the camera mix form, resize the tool-strip panels, change preferences, and run a capture with the delay timer so CaptureMonitor's callbacks fire. A release-build smoke run matters more than debug here, because the JIT only inlines with optimisation on.